The LORRATIX2 forms call the comm-manager plugin's Execute with command IDs cast from several different enums. These include LORRATIX2CommManager.PluginDefinitions.InputCommands, CommandsEnum, PluginManager.SubFunctionsEnum and PluginCmnd_TechnologicalTest_Enum. Every call should use the plugin's single current action-ID set, so each integer the plugin receives matches the action it expects.

In this form, starting the diagnosis casts LORRATIX2CommManager.PluginDefinitions.InputCommands.DiagnosisStart to int. Forwarding the user's power-on choice for the nano unit casts InputCommands.WarningPowerOnTMDnano. Sibling forms do the same job with other enums, and the abort path in Step06Configurazione even casts to UInt32. Because each enum has its own numbering, the integer sent to Execute could probably point at the wrong action. I will map DiagnosisStart to ActionIDEnum.StartDiagnosis and WarningPowerOnTMDnano to ActionIDEnum.LORRATIXNanoUserConfirmSelection. The input arrays stay as they are: the retry/debug flag list and the single powerLORRATIXNano value.

I am not adding an adapter that translates the old IDs, because that would keep several numbering schemes alive. The other forms change in the same pass. Test, external-kit, template, reboot and abort calls move to ActionIDEnum. The kit descriptors move to ExternalKitsEnum, and the "not started" result becomes ResultEnum.Unknown. A test should check that each form sends the expected ActionIDEnum value with the same parameter layout. It should also check that the Confirmed and Aborted handlers still fire after the nano selection.